The four helper methods that fetch the earliest stored date from the hourly, daily, monthly and yearly result tables (GetOldest時間実績YYYYMMDD, GetOldest日間実績YYYYMMDD, GetOldest月間実績YYYYMM, GetOldest年間実績YYYY) keep their result in a local named as if it were the latest date. The name reads as the opposite of what the methods return, which invites mistakes when someone maintains or copies this aggregation code. The local names should match the methods' meaning, with no change in behaviour.

Each of these methods queries its table in ascending order (for example, ORDER BY `年月日` ASC for 時間実績 and ORDER BY `年` ASC for 年間実績) and returns the first value. For the daily and monthly tables it builds a packed key, YYYYMM * 100 + DD or YYYY * 100 + MM. So the value really is the oldest date. Yet the local holding it is called lastDate, probably carried over from a sibling method that finds the newest date. A reader skimming the aggregation code could easily assume these helpers return the latest date and mix up the bounds of a catch-up range.

The fix is just a rename to oldestDate in every method, including each assignment and return. I am not renaming the methods or changing the queries, because the names and SQL already say "oldest". Any wider cleanup, such as sharing one query helper, would go beyond what this naming problem needs. The early-return path in the hourly method, taken when there are no rows, still returns the initial 0. The yearly method still returns 0 when the first row's value is DBNull.

These are only local variables, so no callers or other code need to change, and the compiled behaviour stays the same. Tests, if there are any for these helpers, should keep passing unchanged. Useful checks are an empty table returning 0 and a populated table returning its smallest key, including the packed day-0 case when `日` is NULL, which gives a value such as 20240300.